Across the charting code, accessors on charts, series and error bars carry names like method_0, method_9 and method_20. They say nothing about what they return, so layout and legend code is hard to read and review. The legend-building code here, for example, fetches an error bar's point through an unnamed call. I want these accessors to have descriptive names throughout, so readers can tell what each call yields, with no change in how charts or legends are produced.

In the legend-building code, each error-bar branch makes a LegendItem, sets its name and kind with zgo and zgq, and passes it errorBar.method_1().method_0() through item.method_1. The same call appears four times, for errorBar and errorBar2, with and without copying the font from an existing item. From how it is used, the inner call returns the data point behind the error bar's owner. So I am renaming that accessor to GetDataPoint. The sweep also covers chart areas, with GetCategoryAxis, GetValueAxis, the secondary variants and GetSeriesCollection, and series, with GetAxisGroup, GetPoints and GetYErrorBars. Some names stay opaque for now, among them zgo, zgq, item.method_1, method_3, aalo and aarq. I only rename what I can name with confidence, so I don't mislabel anything.

This is a rename only, so behaviour stays exactly the same. The risk is a missed call site. The compiler catches most of those. It does not catch any string- or reflection-based lookups, which still need a search. I also have to make sure the type returned by errorBar.method_1() has no other member called GetDataPoint that would clash. For tests, the existing legend and column-layout checks should pass unchanged. It is also worth pinning down that a chart with error bars on both groups still gives the same legend entries, in the same order and with the same fonts.